Small cleanup in the skill tree code. A local counter in the node availability check is misspelled ("Pervious"), and some nearby locals elsewhere are either unused or named opposite to their meaning. I want the names to be correct and readable, with no change in behavior.

In the availability check, when `node.RequiredPreviousTierPurchases` is above zero, I count the purchased nodes in `UpgradeNodeCatalog.All` whose tier is exactly `node.Tier - 1`. If that count is below the requirement, the node returns `NodeAvailability.Locked`. The counter is named `purchasedPerviousTier`, which is a typo. I'm only renaming it to `purchasedPreviousTier` at its declaration, its increment and the comparison. I'm deliberately leaving the existing comment about tier 1 nodes and tier 0 alone. This is a rename, not a logic fix.

The same cleanup applies in a few other places. In `CreditBalanceView`, `wasInitialized` holds `!_isInitialized`, so it is true on the first call, which is the opposite of what the name says. I'm renaming it to `isFirstInitialization`. Two `out var` locals are never read, `canvasGroup` in the menu button patch and `earlyOrigin` in the save-origin wait loop, so they become discards. The compiled behavior should be identical. A build with no new warnings is enough, and any existing tests should pass unchanged.